The grid settings list (GetUserConfigs) reports a total count that does not match the rows the caller can see. The total includes other tenants' settings, other users' private ones and rows that miss the filter text. Paging and list totals then look wrong. The total should count exactly the settings that the caller's query returns.

Right now totalCount is taken from query.CountAsync() on the bare repository query, before any Where clause runs. That count covers every grid config row. Meanwhile the items go through the tenant check (CreatedBy.TenantId equal to the session's TenantId), the ownership-or-shared check and the filter match on Name, Surname and GridConfigName. So once another user has a private setting or another tenant has a setting, the total is larger than the set the caller can actually page through.

I'll pull the Where into a filteredQuery variable. Both the count and the paged fetch then start from it, so the two can't drift apart again. The count has to come before OrderBy and PageBy, so it counts the whole filtered set and not just one page. An empty or null FilterText still matches everything through Contains(""), so that case keeps working. The existing comment needs updating to say what the total counts.

The test should create a shared config under a user in another tenant. It should then check that the caller's list still holds the caller's own config, and that totalCount equals the number of items returned, with MaxResultCount large enough that a single page holds every row. The first-load default-setting logic below needs a look to confirm it doesn't depend on the old total.